In the report table for wind speed and pressure, the fifth column, which holds the pressure, is labelled and converted with force-per-length units. Pressure is force per surface. Readers therefore see the wrong unit, and possibly wrongly scaled values. The column should show pressure in proper force-per-area units, in the report's chosen unit system.

The table is built with a main column followed by five AddColumn calls. Each call passes an optional dimensional figure, with this.UnitsNm wherever a figure is given, and that drives the unit label and the conversion. The first and fourth columns use DimensionalFiguresLibrary.dfVelocity for the two speeds. The second and third columns, the return period and the coefficient, get null. The fifth column, the pressure, is given dfForcePerLen. That is simply the wrong dimension, and the comment above the calls repeats the mistake by saying "force per length".

The fix is to pass DimensionalFiguresLibrary.dfForcePerSurface for that column and correct the comment to read "per surface". I keep the call otherwise unchanged and don't touch the other columns. I still need to confirm that dfForcePerSurface exists in the library and converts the way this value expects. I should also check that the pressure value written into the row is in the base unit the figure assumes, because otherwise the scale would be off. A test should render this table under at least two unit systems and check that the pressure column header carries an area-based unit and that its values convert correctly.